A cell snapshot currently records only its position, whether it has a value and its numeric value. Code that works with the cells read for an address also needs the text as Excel displays it and the formula in the user's language. Without these it has to go back to live COM objects.

The constructor reads what it needs from the range once. It sets HasValue, HasDoubleValue and Value, using zero when the cell holds no number. Everything else about the cell is lost. A formatted value or a formula therefore cannot be recovered from the snapshot, even though the address type now exposes its cells as read-time objects. I want those snapshots to stay self-contained, so I will capture two more strings at construction: range.Text and range.FormulaLocal. I will expose them as get-only properties, the same way as the existing ones.

I use System.Convert.ToString rather than a cast because the COM properties come back as object. Text can probably also come back as null or DBNull for mixed multi-cell ranges. Convert.ToString turns null into an empty string instead of throwing. DBNull is also probably converted to an empty string, but I still need to confirm that.

A test should check three cases:
- an empty cell gives empty strings;
- a formatted number gives its displayed text, not the raw value;
- a formula cell gives FormulaLocal in the locale's syntax.